When a WMS link is opened on a machine whose locale uses a decimal comma, such as German, the generated MapInfo WMS definition XML writes BoundingBox coordinates with commas, e.g. "-10,5". MapInfo then misreads the extent or rejects the layer. The bounding box values should always use point decimals, whatever the user's regional settings, so WMS layers open the same everywhere.

In WriteWmsFile the BoundingBox attributes minx, miny, maxx and maxy are written with a plain ToString() on the doubles from wmsParams.Bbox. That picks up the thread's current culture, so under de-DE a bounding box of -10.5,40.25 comes out as "-10,5" and "40,25". The XML format expects invariant numbers. The fix is to format each of the four values with CultureInfo.InvariantCulture, which needs a System.Globalization import. I could change the thread culture around the whole write instead. But that is global state and easy to get wrong, and being explicit at each numeric write is clearer. Other numeric values written to this file, or in the .tab generation, may have the same problem and still need a look. While I'm here, the file is opened with FileMode.OpenOrCreate. If a shorter document overwrites an older, longer one, stale trailing bytes stay behind and the XML is corrupt. FileMode.Create truncates the file, so I'll switch to that.

The test should switch CurrentCulture to de-DE only while the handler runs, restoring it in a finally block. It then loads the XML next to the produced .tab and asserts that minx and miny read exactly "-10.5 40.25". A random layer name keeps runs from colliding, and both files are deleted afterwards.